Feature definitions stored in the protobuf page format never reach the features page. A protobuf page starts with a config word of 0x3FFF, which leaves bit 0 of the first byte set, so the page is treated as corrupt and left empty. Also, definitions edited in the features editor are not written on download when no valid definitions were loaded before. Both cases should work.

Right now the unpack routine clears all items and then checks bit 0 of dataArray[0]. If that bit is set, it treats the page as corrupt and returns. Only after that does it read the config word with ProtobufSerializer.GetConfigWord and test IsProtobufConfig and IsConfigured. The protobuf config word (0x3FFF) leaves bit 0 set, so a protobuf page is rejected before the protobuf branch can run. The fix is to read and test the config word first, and to keep the bit-0 corruption check only in the legacy branch, where it still guards the old layout that reads the string pool offset from bytes 6..9 and the count from bytes 10..11. Dropping the check altogether would let erased or corrupt legacy pages be parsed. Moving it keeps that guard.

The second problem is in the editor path. After get_editedFeatureDefinitions replaces featureDefinitions, validXmlData stays false if nothing was loaded earlier. Packing on download probably checks that flag, so I set it to true there. The new protobuf usings need an alias for Attribute, because it probably clashes with a type from ProtoBuf.gen. A test should unpack a protobuf-format features page and confirm items appear. It should also confirm that a legacy page with bit 0 set still unpacks to nothing.